The file preview tab in the change-order view refreshes itself whenever any file changes anywhere in Explorer, even files it isn't showing. It also doesn't set up its viewer tab when it is shown, and it keeps its old files after the preview is closed. The tab should prepare its viewer when shown, drop its files when hidden, and ignore unrelated changes.

Right now `Activate` only unsubscribes and then resubscribes `OnDataChange` to `ExplorerApp.Application.DataChange`, and `Deactivate` only unsubscribes it. The handler's comment says a shown file that changed makes the list stale. But its loop sets `NeedRepopulate = true` for every update whose object is a `FileExplorerObject`, as long as `m_files` is non-null. It never checks whether that file is among the ones shown, so any check-in elsewhere forces a repopulate. Meanwhile, showing the tab does nothing to the viewer, and hiding it leaves `m_files` in place.

I could tighten the filter to compare against `m_files`. Instead I'm removing the subscription entirely and tying state to the tab's lifecycle. `Activate` will call the existing `EnsureViewerTab`, so the viewer tab is added once listeners are ready to hear of it. `Deactivate` will call `Clear`, so files from a closed preview don't linger. I still need to confirm that `EnsureViewerTab` is idempotent, because `Activate` can run on every show. I also need to check that a later `Populate` works after `Clear` has dropped the files. Tests should pin down three things: repeated activation adds no duplicate viewer tab, deactivation empties the shown files, and a data change no longer sets `NeedRepopulate`.